The helper that turns a metre count into a kilometre string, such as "1.23KM", is called `GetDanceStr`. The name says nothing about distance, which confuses anyone reading the map-length or battle-distance code. Please give it an accurate name without changing its output.

`ClientTools.GetDanceStr(int meter)` divides by 1000f and rounds to two decimals with `GetFloatByTwoDecimalPlaces`. It then formats the result as "{0}KM". The doc comment already describes a distance, so only the name is wrong. I'll rename it to `GetDistanceStr` and update the callers I know of: `MapInfo.GetTotalLengthStr` and the distance update in `UIBattle`. The rest of the project still needs a search for other callers, including any lookup by string name. I could keep the old name as an obsolete forwarding method, but the callers are few and all in-house, so a clean rename is simpler.

While I'm here, I'll drop the explicit `(double)` casts in `GetFloatByTwoDecimalPlaces` and `GetFloatByOneDecimalPlaces`. A float converts implicitly to double, and not to decimal, so `Math.Round` still picks the double overload and behaviour is unchanged. A test should pin the documented outputs: 0 gives "0KM" and 1234 gives "1.23KM".